This file still reaches the Basis helpers and globals through two local aliases, BInt and BVar, the globals going through BVar.Statics. Other code probably refers to them under the names BasisInt and BasisVar instead, which leaves this file inconsistent and tied to the old layout of those types. Move every use in the file to the BasisInt and BasisVar names and drop the aliases: the message calls, the NLS translations, the error-file header, the SQL manipulation fragment and the area description. Behaviour must not change. Error files, messages and SQL fragments must stay exactly the same.

Today the file opens with two using aliases, BInt for Pelsaria.PelsaLin.Basis.Int and BVar for Pelsaria.PelsaLin.Basis.Var. Through BInt it calls MessageStop, NLSStrReplaceX, NLSTranslate, SqlFormatNullString and SqlFormatDateTime. It reads gsFirmRefID, gsFirmaMandantenname and gsFibuBenutzer from BVar.Statics. These uses are spread across opening the error file, writing its header, writing the closing error count, the message when a file can't be read, SqlManipulationStrX and FiMandantBereichBezeichnungX.

What I need is to address the same functionality through BasisInt and BasisVar. The key difference is that the globals become direct static members of BasisVar, with no Statics hop. This only works if BasisInt and BasisVar resolve from inside the namespace Pelsaria.PelsaLin.General, either through a using already in the file or through a parent namespace. That still needs a look. It is also worth checking that they really expose the same members with the same signatures, including NLSTranslate with a second argument such as nFehler.

I could keep the aliases and just point them at the new types, for example BInt = BasisInt. That is the smallest edit, but it keeps a second set of names alive in this one file. I would rather delete both aliases and write BasisInt and BasisVar everywhere, so any search for those names finds this file too. For the same reason I am not adding a Statics-style wrapper on BasisVar. The globals become plain static fields or properties.

The behaviour has to stay the same. The message texts, the '##1' placeholders and the order of the header lines stay unchanged, and so does the date format "dd.MM.yyyy HH:mm:ss" in the header. The SQL fragment starting with ", c_manipulator = " and ", dt_manipulation = " stays too. The error-count branch still checks nFehler.IsNull or zero, and the area description still appends the "nur UStVA" note only when nBereich is not null and less than zero. One subtle point is whether BasisVar.gsFibuBenutzer and the old BVar.Statics.gsFibuBenutzer hold the same runtime value. If the new globals are set somewhere else, the header and the manipulator column could be empty. I should check where they are assigned.

Nothing else in this file changes. The remaining usings stay as they are, including System.Drawing, System.IO, System.Text, System.Windows.Forms, System.Collections.Generic, System.Globalization and Pelsaria.PPJ.Runtime.Windows. If no other code uses the old BInt and BVar aliases or the Statics class, that is a separate cleanup, and I am not doing it here. I will search the project before removing anything else.

For tests, the most valuable check is that SqlManipulationStrX gives the same string as before when gsFibuBenutzer is set to a known value. I would also check that it produces SQL NULL when the value is null, assuming that is what SqlFormatNullString does, which still needs confirming. FiMandantBereichBezeichnungX should fall back to sName when the description trims to null, and it should append the translated note only for negative areas. For the error file, a test should write a header with nKopf set and check that the client, user and date lines show the current global values. The closing line should read "Es wurden keine Fehler gefunden." for zero errors and show the count otherwise. Above all, the file must compile with both aliases gone.